The Comm code still imports namespaces such as Hints, Interfaces, Support and Support.Language, which we want to drop as dependencies. Each Comm source file should compile without them, so the library stops depending on code it no longer needs.

In the containers file, the region between the System usings and the namespace pulls in Welvoro.Comm.Hints, Interfaces, Support and Support.Language. The delegates that remain, CalculationCompletedEventHandler and CalculationProgressChangedEventHandler, need nothing from them. Next to those sits the generic AtomListValueChanged<T> delegate, which reports an index and the item's old value. I believe nothing subscribes to it, but I still need to search the project for references before deleting it. A leftover use would break the build once it is gone.

I could keep these usings and stub out empty namespaces so they still resolve. That would keep the dependency alive in name only, so I'm deleting the imports instead. The same cleanup applies across many Commands and Base files. Types that used to come from those namespaces, such as the DataValue, DataStyle and CategoryOrder attributes, now live in Welvoro.Comm.Base, which those files already import. The check is that the whole project builds with those namespaces absent and that the calculation delegates keep their signatures.